In the exaggeration dialog, pressing OK with an empty or non-numeric easting or northing scale field sets that scale factor to 0 on the viewer and throws away the current value. An entry that does not parse should leave the previous scale factor as it was.

Right now btnOK_Click calls float.TryParse on txtEasting and txtNorthing, ignores the return value, and assigns the out variables straight to m_viewer.EastExaggeration and NorthExaggeration. When parsing fails, TryParse sets the out value to 0, so a blank or typo'd field becomes a scale factor of 0 instead of leaving the old one alone. The existing comment says as much. The simplest fix is to use the boolean result and assign each factor only when its own text parses. I considered showing an error or resetting the textbox, but skipping the assignment needs no new UI and keeps the viewer's current state.

The two axes are independent. A bad easting must not block a valid northing, and the reverse holds too. Rotation keeps its unconditional assignment here, so I reword its comment so it no longer points back at the scale factors. Whether the angle should get the same treatment still needs a look. A test should set known exaggerations, submit blank or "abc" in one field and a number in the other, and check that only the valid one changes.